Dropping a widget into a grid container lands it in a cell that depends on the path the pointer took, not only on where it is released. Sweeping slowly across a column line leaves a preview row or column behind, and later positions are read against that preview, so the drop drifts. The same point should always give the same cell. Two related layout faults matter too. A row or column covered only by a spanning widget collapses. A widget with constant width or height that is attached on both sides gets stretched, when it should keep its own size, centred.

Today FindPositionOnContainer looks the pointer up on DrawingRowsPositions and DrawingColsPositions. Those are the lines of the grid as last drawn, and that drawing includes the rows and columns inserted to preview the widget being placed. WithoutInserted then maps the drawn index back to a real one. If the index is one of the inserted lines it flags "before", and it subtracts the inserted lines that come earlier. This only works if the preview on screen matches what the pointer is now over. But the preview comes from the previous mouse move. When the pointer moves in small steps and touches a line, a column is inserted. The next step lands inside that widened preview, and the mapped answer is wrong. So the result depends on the path the pointer took.

The cleaner fix is to stop translating through the preview at all. I will keep a second DLGGridDrawingData, _realGridData, holding the grid as drawn without a widget being placed. When positions are computed and _tempWidget is null, I assign the freshly built _drawingGridData to it. FindPositionOnContainer then runs FindIndex on _realGridData's rows and columns. The lookup still uses the container's DrawingPosition offset, as before.

With that, the inserted indices are no longer needed for lookup. They were also built through Final. Only their number matters now, to size the drawn grid with RowCount plus the inserted rows and ColCount plus the inserted columns. So _insertedRows and _insertedCols become plain counts taken from the Lines lists in PrepareConstraints, and WithoutInserted goes away. One edge case remains: before any real draw, _realGridData is the single-line grid. So a lookup before the first layout would give index 0. That matches the initial drawing grid, so nothing new breaks.

Sizes has a separate flaw. It starts every size at 0 and marks each row or column a widget spans as used. Only unused ones are set to EmptyCellSize at the end. A column covered only by a widget spanning into it therefore counts as used. If the neighbouring span-1 content already meets the spanning widget's need, that column stays at 0 and the empty cell vanishes. The empty cell the drop test aims at must keep its width. So I will start every entry at EmptyCellSize and zero only the rows or columns where some widget has span 1. Spanning widgets are then distributed on top, sorted by span as now.

In Place, an anchor attached both left and right always stretched to the cell. A constant width (CATGRID_CST_WIDTH) should keep the widget's own width, centred, and height works the same way. The conditions become: stretch only when both sides are attached and the size is not constant. Right-align only when attached right and not left. Centre when attached on both sides with a constant size, or attached on neither side.

A test should create a push button, a check button to its right and a label below, leaving an empty cell at row 1, column 1. It then sweeps the pointer in small steps across the column line to that cell and clicks. It should assert that the new widget sits at 1,1, that the check button stays at 0,1, and that three column lines remain. The other files' changes handle the refused-resize redraw, undoable new tab pages, and slider and separator direction. Those get their own tests.